On Mono, capturing a drawing panel as an image yields only the panel's own background. The two drawing areas inside it are missing. Printed, previewed or exported pictures of the panel come out blank. They should show the drawing areas as they appear on screen.

Today the panel inherits DrawToBitmap from the control base class. Under Mono, that paints the control alone and not its children. drawingArea1 and drawingArea2 sit inside ctlTableLayoutPanel, so they never reach the bitmap. I plan to hide the inherited method with a `new` DrawToBitmap. It still calls the base first so the panel's own background lands, then asks each area to draw itself. Each area's rectangle is offset by targetBounds, the table layout panel's Left/Top and the area's own Left/Top. I chose `new` rather than an override because DrawToBitmap isn't virtual. That means callers must hold the panel type for it to apply, and the call sites probably need a look.

An area can be collapsed. The right column's width is set to 0 when hidden, so I skip any area with zero width or height rather than pass an empty rectangle. A test should capture a panel with both areas showing and with one collapsed. It should check that area pixels appear at the expected offsets.